When customer barcodes are imported from Excel into a customer's item file, an item that already exists ends up with an empty barcode instead of the imported one. Existing items should take the barcode from the sheet, as new items already do.

In ExpExcelToAdo, inside the GetPoint = 1 branch (probably the path for a row matching an existing item), the copy into the FLDB field only happens when the source value is non-null and trims to an empty string. Any real barcode falls through to the Else branch, which writes "". The guard is inverted: it should only require that the value is not DBNull. A null value then still gets "". The truncation also looks wrong. It uses the DefinedSize of the FLDA field even though the value is written to FLDB. I'll size against FLDB so the value is cut to the column it actually lands in. I considered changing only the comparison, but leaving the wrong size in place could cut barcodes short or overflow.

For the test, the existing ListsTests case already checks that the new item N-300 gets its barcode. I'll add an assertion that the pre-existing A-100 now holds 9312345000017. The summary message it checks is left untouched. Whether the "BARCODE 更正了" count should change is a separate question that still needs a look.